The "Program Files" and "Program Files (x86)" folder names are typed out as bare string literals in several places in the business layer. These are the path-fixing checks that retry a missing executable under the 32-bit folder on 64-bit Windows. The copies can drift apart. The folder names should be defined once and shared, so every fallback agrees and any fix happens in one place.

In this file the path-resolution code handles the case where the resolved path does not exist, contains "Program Files" and does not already contain "Program Files (x86)". It then swaps in the x86 folder. This appears twice: once after expanding a %VAR% environment variable and once in the fallback branch. A third method also seeds strPathOrig and strPathReplace with the same two literals. The other business-layer file repeats the check when it parses command lines. That file also hard-codes the ".exe", ".msi" and ".bat" extensions.

I'll replace each literal with Constants.PROGRAMFILES and Constants.PROGRAMFILESX. The extensions become Constants.EXE, Constants.MSI and Constants.BAT. That means the Constants class needs these members, with values identical to the current literals. Otherwise the Contains, LastIndexOf and Replace calls change their behaviour. Whether Constants already exists in this project, and what namespace it lives in, still needs a check. I'm keeping the logic unchanged, including the extra "msi" exclusion in the command-line branch. A test should confirm that a non-existent "C:\Program Files\X\a.exe" is rewritten to the x86 folder. It should also confirm that a path already under "Program Files (x86)" is left alone. Finally, it should check that command strings ending in .exe, .msi and .bat still split at the same index.